Creating assembly views can fail with a null reference crash. If no assembly instance carries the requested assembly name, the code looks it up, gets nothing, and dereferences it anyway. Likewise, looking up an assembly's 3D view with no assembly throws. The caller should instead get a clear error result that names the missing assembly, so the run can report it and continue.

Right now the view-creation path finds the new assembly by taking all assembly instances whose AssemblyTypeName matches createAssembly.AssemblyName, ordering them by Id.Value and taking LastOrDefault. It then calls AllowsAssemblyViewCreation on the result without a check. When nothing matches, because the name differs or creation did not go through, that call throws. GetAssembly3dView compares against assemblyInstance.Id, so a null instance throws there too.

I will make the lookup defensive where it happens. After LastOrDefault, a null instance returns a ResultStatus with Status set to Error and an ExceptionMessage naming the assembly. I am choosing Error, not the Warning used for "does not allow views", because a missing assembly is a real failure. In GetAssembly3dView, using assemblyInstance?.Id makes a null instance fall through to FirstOrDefault, which probably returns null, and the export path then reports that there is no 3D view. A test should check that an unknown assembly name gives an Error status with that message and does not throw.